In the ride info panel, the local variable for the caption shown next to the price is called as if it held a minimum price. What it actually displays is the "price by seat" text from GlobalResources.LabelPriceBySeat. The mismatch misleads anyone reading or changing this layout, because they may think a minimum-price caption exists or belongs there. The identifier should describe what the label actually shows. The screen's visual result, text, styling and layout must not change. Only the code should read truthfully.

Right now the code builds a LabelViewDefault named minPriceLabel. It gets small text padding, the default label size and color, and end alignment both horizontally and vertically. Its text comes from GlobalResources.LabelPriceBySeat. It then goes into the horizontal StackLayoutDefault stackLabelPrice, ahead of priceLabel, which is bound to "PriceText". That stack spans the top row of infoPanel. The name and the content don't agree. Nothing in these lines computes or shows a minimum. The name is probably left over from an earlier meaning of the caption, and it invites the wrong assumption when someone edits the price row.

The fix is a pure rename to priceBySeatLabel, matching the resource key it displays. I considered changing the resource text to fit the variable instead. That would alter what users see, and the goal is only to make the code honest. Another option was to fold the caption and the price into a single bound label. That changes layout and alignment behaviour, which is more than this needs.

The variable is local to this method, so apart from the lines that configure its Label, the only other use is the Children.Add call on stackLabelPrice. That call is updated to the new name. Insertion order stays the same, so the caption still comes before the price. I should still search the file for any other minPriceLabel in a different method before assuming nothing else refers to it. Behaviour is unchanged, so no new test is needed beyond the project still compiling. If there is a UI test for this view, it should keep passing: the price-by-seat caption sits left of the bound price text in the top row.